The stock check before producing or issuing several items at once tests each item's material need against the store balance on its own. When two items share a raw material, the check passes even though the combined need exceeds stock. Shortages should be caught across the whole batch.

Right now, when `dic` has entries, the code loops over each item and its quantity. For each material row in `DT` it reads `BalQty` through `GetItemBalance` for that material and the selected `Store`. It then compares the balance only with `dicRow.Value * TotalQuantity` for the current item. Every comparison starts fresh, so a material used by several items in the batch is never checked against their combined need. That is why an over-consumption slips through.

The fix is to keep a running total per material ID for the whole batch. I create a dictionary just before the outer loop, add each item's need to its material's entry, and compare `BalQty` with the accumulated figure. The shortage branch that builds `str` through `GetItemName` stays as it is. A test should put two items that share one material into `dic`, give each a need below the balance but a combined need above it, and expect the shortage. It should also confirm that a batch with no shared materials still passes.